When scenes are built for the tests, the component filler puts a placeholder value into every serialized field a script leaves empty. Some scenes need certain fields to stay empty, because the real scene leaves them unset. One example is menu-only references in the InfiniteRun race scene. A scene builder should be able to say which fields stay empty, so the scripts behave as they would in the real scene.

Scene.Fill walks each component's type chain up to Unity's own assembly. It fills every serialized field that is public or marked SerializeField, skipping init-only and NonSerialized fields. A null string becomes "", arrays and other field types get their own defaults, and nothing lets a caller keep a field empty. For the InfiniteRun race scene this matters, because scripts such as StageMaster, TutorialManager and RevivePanel hold menu references like mFinishPan, tipStart and cashShop. The race scene leaves those unset, and filling them would probably push those scripts down paths the real scene never takes.

I will add a static HashSet of "Type.field" names next to the existing boxed set, and skip any field named in it within Fill's field loop. The key uses t.Name, the declaring type in the walk, so a field inherited from a base class must be listed under the base type's name. Type names without a namespace could collide, but that is acceptable here. The set is global, so the scene builder adds its entries at the start of Build and should clear them afterwards, so they do not leak into other scenes. A test should confirm that a listed field stays null after Fill while its sibling fields are still filled.